When the pack state machines use a deferred or queued executor, they stay in Completed until that executor gets around to running the Completed listeners. A new flow such as another OfferShow cannot start in the meantime. Both the infinite and mega pack machines should return to Initial right away. Completed listeners should still be notified and should still see the Completed state when the executor is synchronous.

Right now OnCompleted passes one action to _wrapper.Execute, and that action both invokes Completed and fires CompletedEventFired. The reset to Initial is therefore tied to the executor. With a queued executor the machine stays in State.Completed. For that state only CompletedEventFired is configured, so an OfferShow fired right after CloseClicked probably gets rejected or dropped. The mega machine's old comment said firing from inside the action keeps the reset out of the current transition. That only holds for a deferred executor, and it is exactly what makes a queued one stall.

I'll keep only the Completed invocation inside Execute and fire CompletedEventFired straight after handing it off. Putting the fire before Execute would break synchronous listeners, which expect to still read Completed. Keeping Execute first preserves that. The tradeoff is that queued listeners now run after the reset, possibly while a new flow is already underway. The comments and the interface doc for Completed need to say this. MegaPackStateMachine needs the same change. A test should drive both machines through close and a new OfferShow on a queued executor, then drain it. It should assert that both notices arrived and both machines are in Offer.